Error bars on bar charts are drawn at the wrong height whenever the Y axis starts above zero, for example 10 to 40. They come out too short. The error bar height should match the axis scale for any Y range, so plotted uncertainties are shown accurately.

To get pixels per unit, the error-bar drawing divides `borderBox.Height` by a Y span. Today that span is `Math.Abs(Chart.Axis.Y.RangeMin) + Chart.Axis.Y.RangeMax`, which assumes the axis crosses zero. For -10..40 it gives 50, which is correct. For an all-negative range like -40..-10 it happens to give 30, also correct. For a positive minimum such as 10..40 it gives 50 instead of 30. That shrinks `pixelsPerUnit`, so every error bar is drawn too short. The true span is simply `RangeMax - RangeMin`, which is right in all three cases, so I'll use that rather than adding sign-based special cases. I'll also update the comment so it no longer claims the axis crosses zero.

A test should keep the existing -10..40 example: a 200-pixel box gives 4 pixels per unit, so an error of 2.5 draws 10 pixels. It should add a positive-minimum range, where 10..40 in a 300-pixel box should draw the same error at 25 pixels. A range where `RangeMax` equals `RangeMin` would make the span zero, which the new code does not guard against, so it probably deserves a separate look.